The product picker no longer builds against the shared product definitions. The device type, port type, module type and OEM enumerations there now use one consistent naming scheme, and the other WorkBench code already uses it. The picker still refers to the old member names, such as ZENLOG, Nimbus, BELVELIN, ZT, ETH_Modbus, Telstra and ISO. The picker must compile again and offer exactly the same choices with the same labels per device and OEM. Each label must still resolve to the product value it meant before, so generated product codes do not change.

The picker builds its radio groups from the product definitions. It fills the device type list and shows module type choices for the second OEM when channels are shown. For the first OEM it shows power supply choices when the model's product code includes one. It then fills the port list per device type, with a fixed two-entry list for the second OEM, and sets the channel count. A small switch maps the G3 IoT device to DeviceGeneration.G3. Every one of these places names enum members directly, and the definitions now use upper-case, underscore-separated names. The old names no longer exist, so the file fails to compile.

The fix is a rename, not a redesign. The device types map one-to-one: ZENLOG becomes ZEN_LOG, ZENRTUU becomes ZEN_RTU_U, Nimbus becomes NIMBUS, ZenIoTG3 becomes ZEN_IOT_G3, IoTBridge becomes IOT_BRIDGE, and so on. The OEMs map as BELVELIN to GALNETIX and ZT to DEFINE, and the module types as ISO to IN_ISO and NONISO to IN_NONISO. I could try to keep old aliases in the enums so this file stays untouched. But the other consumers are already moving to the canonical names, and aliases would leave two spellings for one value, which is what this rename is meant to end.

The port types need more care, because several old names described a purpose and the new ones describe the hardware. ETH_Modbus becomes XPORT_MBTCP and ETH_IP becomes XPORT_EIP. This matches how the port data class picks Mode.MB_TCP and Mode.EIP from those same members. ETH_IOT becomes XPORT_PRO, plain WiFi becomes WIFI_GECKO, Telstra becomes CELL and LanPort becomes ETH. In the cell list, CELL_M1_CAT_M1 becomes CELL_M1_AU, CELL_M1_EU becomes CELL_M1_E1, and the three LTE regions become the CELL_LE910C1 variants. CELL_3G_WW becomes CELL_3G_DIGI and RF900 becomes RF_900_DIGI. The risky case is the ZEN_IOT "RS" entry. It used a separate PortType.RS, and I am mapping it to RS422, the same value the ZEN_LOG "RS (RS422)" entry uses. I should confirm with whoever owns the definitions that no distinct plain-RS value is meant to survive.

Duplicates within one group need a check. For ZEN_IOT, both the per-model list and the shared cell/RF list still add items, giving RS, EIOT and WiFi followed by the cell and RF options. No value repeats, because the shared list holds no WiFi entry. For Nimbus, Zen6 and IoT Bridge, the comment about "WiFi_Gecko" still holds: it now maps to WIFI_GECKO, as the plain "WiFi" entry does for other models. I will update that comment's enum name. Several other comments still say BELVELIN, ZT, ZENLOG and ZENIOT. They probably deserve a later pass so they match the new names.

The OEM conditions appear twice in the power supply logic: once when filling the group and once before reading it. The earlier comment requires both to use the same condition, so both change from ZT to DEFINE together. Otherwise an unfilled group could reach GetSelectedItem. The default module type when the group is hidden must become IN_ISO, keeping "always use isolated". Other files already use the same rename, including discovery, simulator tiles and the port data class. Some of them also add a ProductInfo alias so the qualified names keep resolving.

A test should check the label-to-value pairs for each device type under both OEMs, especially the ZEN_IOT port list and the cell regions. It should check that ZEN_IOT_G3 still yields G3 and all others G2. It should check that a hidden module group produces IN_ISO. Finally, it should check that product codes built from picker selections match the codes produced before the rename for the same choices.